The shared test helper that silences logging and advances the simulation (quieting, stepping one frame, running for a number of seconds, running until a condition holds) is called `Scene`. That name collides with Unity's own scene type, which the same tests use through `SceneManager` to check which level is loaded. Anyone reading or writing a test has to work out which "Scene" is meant, and files that pull in both may not resolve the name cleanly. Give the helper a name that says it drives frames and time. Update every test to use it, with no change in test behaviour.

Every test that needs the simulation to move calls the same static helper. `Scene.Quiet()` runs before an arena or menu is built. `Host.Step(Scene.Frame)` advances one frame. `Scene.Run(seconds)` plays forward a fixed span, such as the 2.6 seconds the arena setup waits before handing back the game master. `Scene.RunUntil(predicate, timeout)` waits on a condition, as the match-start test does before the countdown ends. Nothing in it is about scenes in Unity's sense. It is a clock and frame driver.

The trouble is the name. The navigation and menu tests also work with real Unity scenes: `SceneManager.LoadScene`, `SceneManager.GetActiveScene().name`, `buildIndex`. `GetActiveScene()` returns Unity's `Scene` type from `UnityEngine.SceneManagement`. In a file that imports that namespace, a bare `Scene` is probably ambiguous to the compiler. Even where it compiles, a line like `Scene.Run(0.5f)` next to `SceneManager.GetActiveScene()` invites the reader to think it concerns level loading. The navigation test also has a parameter called `scene` holding a scene name, which adds to the noise.

I could keep the name and work around it with a using alias in each affected file, or fully qualify Unity's type wherever it appears. Both leave the misleading name in place and spread the workaround across files. Renaming the helper once, to `Frames`, fixes the clash at its source and describes the helper better. Its members keep their names: `Quiet`, `Run`, `RunUntil` and `Frame` all still read naturally after the new prefix. Call sites change only in their qualifier.

The rename has to reach every caller, or the build breaks. That covers the helper's own definition, `Weapons.Ready`, `Weapons.Press` and `Weapons.Release`, and the hazard, health, match-start, navigation and menu tests. Probably other test files also use it and need the same edit. I should search the whole test project for remaining `Scene.` uses. Some lookalikes must stay as they are: `Arena.SceneObject`, the `scene` parameter, string scene names like "Mene" and "LevelSelect", and every `SceneManager` call. A careless find-and-replace on "Scene" would damage those.

Behaviour should not change at all. The helper's body stays as it is, so `Frames.Run(0.5f)` steps exactly as `Scene.Run(0.5f)` did. The hazard test still relies on that timing: health goes from 25 to 20 after half a second in the damage area, and the conveyor moves a tank by 10 × 0.1 along z in 0.1 seconds. The rename must not alter how `Frame` is defined or how `Quiet` resets state, or those timing assertions would drift.

No new test is needed, since this is a naming change. The existing suite is the check. It should compile without ambiguity errors in the files that also use `SceneManager`, and every assertion should pass unchanged. That covers the hazard timings, the frozen-until-countdown checks in the match-start test, the scene-name checks after navigation, and the menu's map-unlock checks.